Site addresses are built two different ways. When akm gets a query path that starts with "/", it appends the path to the site address as-is. OpenPage trims slashes on both sides and joins them with exactly one. So a path with extra leading slashes reaches the site with a doubled slash through akm but not through OpenPage. Both entry points should produce the same, correctly joined page address.

Today akm, when sql starts with "/", calls DownloadWebCode with _url.TrimEnd("/"c) & sql. That trims the base but leaves the path's leading slashes alone, so "//foo" produces a double slash. OpenPage does it carefully: it trims trailing slashes from _url, trims leading slashes from the path, and puts exactly one "/" between them. SendCommand just delegates to OpenPage. The logic is duplicated and has drifted, and that is the whole problem.

Instead of patching akm's inline expression to match, I'll pull OpenPage's joining rule into one private helper that takes a path and returns the page address. Both akm and OpenPage will call it, so the rule lives in a single place. In akm the branch is still only taken when sql starts with "/", so a normal single-slash path gives the same address as before. The only thing that changes is the extra leading slashes.

A test should pin down three things. First, akm and OpenPage resolve a path like "//x" to the same address. Second, a base URL with a trailing slash still yields a single separator. Third, a plain "/x" is unchanged. Separately, the test runner's Run helper calls task.ResumeQueued() once before SetState and again after it. The first of those calls is redundant and can be dropped.